Every query button in the app repeats the same steps by hand: show the loading form, run the query, report any error in the program's error window, then hide the form. Each copy can drift from the others. We want a single shared behaviour that every screen uses.

Today btnQuery_Click calls loadingForm.Show(), builds the SQL with the start date formatted in the current culture, numbers the rows, and binds the table to gridControl. All of this sits inside a try. The catch calls BRIRATEC.Common.PublicObj.ShowError, and the finally calls loadingForm.Hide(). Many other query handlers copy this same block, with different form variable names and query bodies. A base-class helper would not fit, because the forms here probably don't share a single base. The loading form itself is the common object, so I'm giving it a ShowWhile(Action) method that wraps the query in that same show/try/catch/finally/hide sequence.

This handler's body moves into a lambda with no change in logic. Errors still reach ShowError, and Hide still runs afterwards. The date formatting concern stays as it is. The remaining callers need the same rewrite. A test should confirm that the form hides on both success and failure, and that the error reaches ShowError.